When a new company is created from the application, its weighable-barcode settings (prefix, PLU length and decimals) are left empty. The database upgrade steps give every existing company prefix 20, a 5-digit PLU and 2 decimals, so companies added later behave differently from the rest. Barcode reading for weighed goods then does not work for them until someone fills the settings in by hand. New companies should start with the same settings. Callers that need to know whether a CUIT is already registered also want a plain yes/no answer, not a registro number to compare against zero.

Today `INSERT` in `oTABLA_CUITS` takes the next free REGISTRO. It writes the data columns from `COLUMNAS_DATOS` and the logo. It fixes a few starting values as literals: `DECIMALES_CANTIDAD` and `DECIMALES_PRECIO` at 2, `FE_TIPO_WEBSERVICE` at 0, `ACTIVO` at 1. It also writes `F_ALTA` and `USUARIO`. It never touches `PREFIJO_CODIGO_PESABLES`, `LONGITUD_CODIGO_PESABLES` or `DECIMALES_CODIGOS_PESABLES`. Companies that existed when the upgrade steps ran got prefix 20, PLU length 5 and 2 decimals. A company created afterwards gets whatever the table leaves in those columns, which is probably NULL. That is the inconsistency I want to close.

I could rely on a column default in the table definition. But I would first have to confirm the upgrade step added one. Even if it did, the insert's behaviour would then depend on a schema detail that is easy to lose, and the insert already states its other starting values explicitly. So I will extend the same INSERT statement with the three columns. The existing starting values are inline literals. For these three I will pass parameters: "20" as a string for the prefix, and `CByte(5)` and `CByte(2)` for length and decimals. The prefix is text, so "20" keeps its exact form and no numeric-to-string conversion is left to SQL Server. The byte types should match the column types, which are probably tinyint. That still needs a look at the upgrade step that created the columns, because an overflow or conversion error there would break every company creation. I will also update the doc comment on `INSERT` so it lists these starting values next to the decimals and electronic invoicing ones.

Second, I am adding a small shared function, `EXISTE(cuit)`. It returns whether `SELECT_REGISTRO_CUIT(cuit) <> 0`. Callers such as the company creation screen or an import can then ask directly whether a CUIT is taken. Right now each one would repeat the comparison with zero. Keeping the logic in one place means the dash-stripping and trimming in `SELECT_REGISTRO_CUIT` apply the same way everywhere. That function already turns `Nothing` into an empty string before removing dashes, so `EXISTE(Nothing)` will not throw. What it returns for an empty or blank CUIT depends on how the lookup treats that case, and I need to check it. A blank CUIT matching some half-filled company would wrongly report that it exists.

The check also assumes no real company ever has REGISTRO 0. `SELECT_REGISTRO_CUIT` already uses 0 to mean "none". `INSERT` picks the next free REGISTRO, so it probably starts at 1 on an empty table. I still want to read that computation to be sure, because otherwise `EXISTE` would report a missing company for the one with registro 0.

Other callers of `INSERT` need no change, because the signature stays the same. This change goes together with the 1474 version step, which reinitialises security modules and stock update types. The barcode defaults on insert do not depend on that step. They only need the pesables columns to already exist, which the earlier upgrade steps take care of.

A test should create a company through `INSERT` inside a transaction. It should then read back the three pesables columns and check they hold "20", 5 and 2, next to the existing 2/2/0/1 values. For `EXISTE`, it should check that the inserted CUIT is found both with and without dashes, and that an unknown CUIT returns false. If I settle what a blank CUIT should return, the test should pin that down too.